The handler for the firmware version reply carries some clutter. It reads a MAC address into a local that nothing uses, and it casts a value that is already a FirmwareVersionResponse back to FirmwareVersionResponse. Please tidy this up so the code is easier to read, with no change in behaviour.

In the FirmwareVersionResponse branch, fvResponse is already typed by the "cmd as FirmwareVersionResponse" conversion right after the "is" check. Passing it to the XPortDevice constructor as "fvResponse as FirmwareVersionResponse" repeats a conversion that can never change the value. The local mac is read from fvResponse.MacAddress and then never touched again, so it is dead. Neither of these has any effect, but both make a reader wonder whether the MAC is supposed to be used somewhere, for example in building the DeviceUID, which is built from SupervisorID and the sender IP.

The fix is to drop the unused local and pass fvResponse straight to the constructor. I could fold the "is"/"as" pair into a single pattern match, but I'll keep the edit minimal and leave that alone. One thing to check is whether the MacAddress getter has side effects. It is probably a plain property, but if so, removing the read changes nothing. I don't plan a new test. Existing behaviour should hold: a first firmware reply creates and initialises one device, and a repeated reply from a known address is ignored.